Opening a visualisation file today builds whatever serializable types the file names, even ones the program never writes into its files. Loading such a file should be refused before any of those objects are created, while ordinary saved files keep loading as before.

Right now Load opens the file, creates a BinaryFormatter with no binder, and casts the result of Deserialize to DrawingPanelData. The cast is the only check, and it runs after the whole graph exists. Any [Serializable] type named in the file has already been constructed and its deserialization callbacks have already run by then. Checking the result type afterwards cannot help. The formatter has to be stopped from resolving foreign types at all. So I plan a SerializationBinder that allows only the library's own assembly, primitives and the framework types our data holds: string, Version, Bitmap, Metafile, Color, Rectangle, List, Dictionary and KeyValuePair. Arrays and generic arguments are checked recursively, and Dictionary's internal GenericEqualityComparer is also allowed. Anything else throws a SerializationException, which probably ends in Load's existing error path.

The test has to pin down both halves. The existing round trip must still load with the right visibility and repaint state. A file holding a test-assembly type marked [OnDeserialized] must make Load return false, under the dialog closer since an error dialog probably appears. Its static Built flag must stay false, which proves the type was never built.